The value-check methods in the admin console document classes report their results as bare integers such as 5, 14, 18, 41, 42, 44, 45 and 49. A reader cannot tell what a given number means without looking it up, and nothing ties those literals to the named result codes they stand for. A mistyped number would go unnoticed. Every failing return should say which result it means, in this file and in the related check files. The integer each method returns must stay exactly the same, because callers and subclasses depend on those values.

Right now each ChkVal method hands back a literal integer. The reserved-port checks return 14 when CheckParam.ProtocolPortNum gives 4. The mail address checks return 5 when CheckParam.MailAddrFormat does not give 8. The IPv4 pair checks return 18 when an address/mask check fails, 42 for a bad gateway and 41 when addresses collide. The host check falls through to 44. The reserved-user checks return 45. A long run of stubs, such as ChkValNetHttpProt, ChkValNetDnsPrimary and the IPv6 gateway and address methods, always return 49. All of these are meant to be PropRecRet codes, but the code never says so.

I'll replace each literal with the matching PropRecRet member, cast to int: RetErrReservedPort, RetErrFormat, RetErrIpAddress, RetErrGateway, RetErrSameAddress, RetErrNoHost, RetErrReservedUser and RetNotAvailable. I'll do the same in the sibling files. There, 49 becomes RetNotAvailable in the aspect-ratio and alarm-port checks and in the other stub check. 47 becomes RetErrCondition in the four option-conflict checks, and 48 becomes RetErrVmdAreaRectangle in the area check. Before relying on this I still need to look at the enum and confirm that each member's numeric value is the same as the literal it replaces. The whole point is that behaviour does not move.

The code also suggests another route: change the methods to return PropRecRet directly. I'm not doing that. These are protected virtual methods returning int, and subclasses probably override them. Callers probably compare or forward the int. Changing the signature would ripple through every override and call site for no behavioural gain. A cast at the return point keeps the contract and still names the meaning.

Some numbers stay as they are on purpose. The 0 success returns stay literal. The 4 and 8 compared against ProtocolPortNum and MailAddrFormat also stay, because they are CheckParam's own result codes, not PropRecRet values. The m_errIpCheck flags (16777216, 33554432, 67108864, 134217728) OR'd onto the check results are a separate bit encoding for the interface that failed, so they are left alone too. The `_ = SharedInstance.ChkParam;` discards and the reserved-user add/remove calls are untouched.

Several comments still quote the raw numbers, such as the note that a shared return value of 18 can be traced back to its interface, "or 41 is returned", and "always returns 49". They remain accurate once the values are confirmed equal, so I'll leave them. They do now restate the code, though, and could later be reworded to name the members.

A test should pin down the exact integers each method returns before and after this change. The stubs should keep returning 49. A reserved port should still give 14. A malformed mail address should give 5. A bad entry in each IPv4 slot should give 18, with the right high bit set in m_errIpCheck. A gateway outside the entry-2 subnet should give 42 and duplicate addresses should give 41. An unresolved host should give 44 and a reserved user name 45. The option-conflict checks should give 47 and the area overflow 48. A small assertion that each PropRecRet member used here has its expected numeric value would catch any future renumbering of the enum.